Rules that check Boolean (TRUEFALSE) attributes have nothing to visit. Each one has to find those attributes across the solution's object graph on its own. After the solution is built up, it should expose every TRUEFALSE attribute of its objects as a single collection that those rules can walk.

Build-up today sets ManifestFile and ManifestLocation, builds the children, runs ConvertSiteDefinitions, and then replaces the constructor's default TargetSharePointVersion with DetectHighestSharePointVersion. Nothing in it records the Boolean attributes. A rule that wants to judge TRUEFALSE values has to walk the graph and reflect over types itself. I want to do that walk once, as the last step of build-up, when every child exists. I'll use ObjectIterator over the solution and call Distinct so that an object reachable by two paths isn't wrapped twice. For each element I select the public properties whose PropertyType is exactly typeof(TRUEFALSE) and wrap each as a BooleanProperty(element, p). The result is a List, marked XmlIgnore so it doesn't serialize, and it has a private setter.

Exact type matching means derived or nullable variants are not picked up, which probably fits. The BooleanProperty type and the rules that use it still need to be written. Tests should check that a TRUEFALSE property appears once per owning object, even when that object is shared, and that the list is not serialized.